The GetFileName bindings to the Delphi compiler libraries hand ownership of the returned file-name pointer to the .NET marshaller. The marshaller then frees memory that the library still owns, using an allocator that probably did not allocate it. This can corrupt memory or crash, and it affects every platform library. Callers should get the file name back as before, and the library's buffer should be left untouched.

Each platform's binding class declares GetFileName with a string return type. The runtime copies the native text into a managed string and then calls CoTaskMemFree on the pointer, as the existing doc comments say. That is only sound if the library allocated the buffer with the COM allocator. The library keeps ownership of that text, so the release is wrong and we should stop doing it. Some of those comments even make it a requirement that the native side allocate compatibly, but the library doesn't do that. Other entry points here already return IntPtr, for example BrowserFindSymNamespace.

I'll declare GetFileName as IntPtr in every binding: both ARM Linux ones here, and the iOS, OSX, Nx32, Linux, Android and simulator ones too. The dcc32 wrapper should decode with Marshal.PtrToStringAnsi, which reads the text and frees nothing, and the other wrappers that call these bindings need the same conversion. The comments should state plainly that the pointer stays the library's own. ANSI decoding keeps the current behaviour, since the string return without a CharSet was marshalled as ANSI. A null pointer gives null from PtrToStringAnsi, which likely matches the old result. A test should check that repeated GetFileName calls return the expected name and leave the native buffer intact.